In xmlInitRead, a local string, strData, is declared only to hold the XML attribute value before it is parsed into the tax rate. It adds noise without adding anything. The tax rate should still be read exactly as it is now, from the "rate" attribute of FcLibrary.xml.

Right now xmlInitRead declares strData at the top of the method. Its only use is to copy xr.Value once the reader has moved to attribute 0 and confirmed the name is "rate". That copy is then passed to decimal.TryParse with out this.m_nTaxRate. The variable has no other role, so I can pass xr.Value straight to TryParse and drop the declaration. That is the same cleanup going on elsewhere in the library, such as the redundant iData temporary in this_SetData. Behaviour does not change. The same string is parsed into the same field, and a failed parse still leaves TryParse's result unchecked, as it was before.

A fuller rewrite, for example XmlReader.GetAttribute("rate") instead of positional MoveToAttribute(0), is tempting, but it is out of scope for a cleanup. I should confirm that strData is not referenced anywhere else in the method before removing it. A test should load an FcLibrary.xml with a known rate and check that m_nTaxRate matches.